The VAT report and the VAT return read the same document and advance lines, but each keeps its own private row type for them. Any change in how these rows are classified or summed must be made twice, and the two outputs can drift so the report no longer agrees with the return for the same period. The report should hold its rows in the same shape the VAT return already uses, so both stay in step. The report's figures must not change: posted and cancelled documents, cancellation reversals and advance deductions should come out as they do today.

The VAT report in ReportService builds its rows with two local query lambdas. qL sums document lines for SI, SR, SD, PI and PR documents without import VAT, grouped by doc type, zero reason, tax category, VAT rate and non-recoverable flag. qA does the same for advance deductions, taking the zero reason from the advance's source document and negating net and VAT. Each lambda runs twice: once for documents with status P or C dated in the period, and once for documents with status C whose CancelDate falls in the period. On that second run N and V are negated. The advances are then appended to the lines. All of these rows go into a report-private VatLine type with the fields T, ZR, K, R, NR, N and V.

The VAT return service works with what is probably the same set of fields in its own row type, VatReturnService.Ln. As long as the report keeps a parallel type, the two can never be handed to the same classification code, and keeping their meaning aligned depends on care alone. I want the report to map into VatReturnService.Ln directly, so its rows are interchangeable with the return's.

I could keep VatLine and convert it to Ln before sharing anything, or make the return accept VatLine. Both keep two definitions of one concept, and the conversion would be one more place to forget a field. Replacing the type in the two Func signatures and the two mappers is smaller and ends the duplication. It only works if Ln is reachable from ReportService. It also needs settable N and V, because the cancellation loops flip their signs in place. And it needs ZR, K, R and NR under the same names. I need to check those points in VatReturnService.

There are edge cases. The advance mapper never sets NR, so it relies on NR defaulting to false, as it does now. The negations must stay exactly where they are: advances are negated once in the mapper, and cancellations are negated again in the loop, so a cancelled advance ends up positive. Apart from the type name, the queries, parameters and grouping stay as they are. Once nothing in ReportService uses VatLine, its declaration can probably go. The nested types in the partial file do not list it, but I should search for any other users first.

A test should check that the report's Figures and rows are unchanged for a period that mixes posted and cancelled sales and purchases, documents cancelled inside the period, and invoices that deduct advances with and without a zero reason. It should also confirm that the report's totals match the VAT return's for the same range.